The render pass stops at the first track with no clip at the render time, so tracks after a gap never render. Instead, every track should be visited, with only a genuine end-of-list entry stopping the pass. Whether a track is enabled should be recorded as well.

Right now ActiveClip holds a LineIndex and a HasClip flag, and IsTerminal is simply !HasClip. An empty track at the render time therefore looks exactly like the end of the list. Any loop over Timeline.GetLineInfoList that stops on IsTerminal breaks at the first gap and skips every track after it. The fix is to stop using one flag for two meanings. Termination moves to a sentinel: an entry with a negative LineIndex ends the pass. The boolean becomes IsEnabled, so an individual track can be skipped without ending the loop. I'm not keeping HasClip next to IsEnabled, because the point is that clip presence must no longer decide when the pass ends.

Other code needs updating too. GetLineInfoList has to produce the negative-index terminator and pass enablement instead of clip presence. Every reader of HasClip needs a look, probably the render loop first, which should skip disabled tracks rather than break on them. A test should pin down three things: a timeline with an empty track followed by a populated one still renders the later track, a disabled track is skipped while later ones still render, and only the negative-index entry stops iteration.